In the arcade high-score initials entry screen, the field that tracks which of the three initials the player is currently editing is called `hiScorePosition`. That name reads as a rank on the high-score table rather than a cursor over letters, which misleads anyone working on the input handling. The `Initials` getter also builds its result in a variable named only `s`. I'd like the naming cleaned up so the code says what it means. Behaviour must stay exactly as it is: same cycling, wrapping, confirm steps and saving of the initials.

Right now `HiScoreEntryUI` keeps an integer, `hiScorePosition`, that starts at 0 on reset. Each press of ArcadeButton1 increments it. When it reaches 3 the current initials are stored and saved under "ArcadeInitials". Otherwise the next slot is seeded from the matching character of `lastInitials`. MenuDown and MenuUp step the character in the slot at that index forward or back, and A–Z wraps at both ends. So the value is purely the index of the letter under the cursor. It has nothing to do with where the score lands in the table, and the name suggests it does. I'm renaming it to `letterIndex`. In the `Initials` getter I'm also renaming the accumulator `s` to `initials`, which matches the property it builds.

There are alternatives. I could fold the cursor into a small enum or struct, or rewrite the getter with a string builder or concatenation of the three block texts. Either would change more than naming and risks subtle behaviour shifts. A plain rename keeps every comparison and index identical: the `== 3` termination check, the `Text[0]` reads, and the `lastInitials[...]` seeding. The quirk the existing comment describes stays untouched. A slot still holding a space steps to '!' on MenuDown without wrapping. I'm not addressing that here.

The field is private, so the rename should only touch this class. I'll use the compiler to catch any reference I miss inside it, and probably grep to confirm nothing reflects on the name. The save key string "ArcadeInitials" and the public `Initials` and `FinishAction` members keep their names, so callers and persisted data are unaffected.

For tests, the value is pinning down that behaviour is unchanged. Three ArcadeButton1 presses from reset should save the initials and reach the finish point. The second and third slots should be seeded from the last saved initials. MenuDown from 'Z' should give 'A', and MenuUp from 'A' should give 'Z'. The `Initials` property should return the first character of each of the three blocks, concatenated in order.